The generated data-service proxy class in Core.ViewModel.DataService does not compile: a merge with the i9 branch left unresolved conflict markers around the XmlElementAttribute on several nullable properties. These are Height, Length, LoadingMetre, NetWeight, QtyPackageType, Volume, Weight and Width. Each conflict pits an attribute with only Order against one that also marks the element as nullable. Resolve these conflicts so the build works again, and keep the i9 behaviour, where an empty value for any of these properties is serialized explicitly as a nil element and read back as null.

Right now the file cannot build. Eight property declarations are each preceded by a HEAD/i9 conflict block. On the HEAD side is XmlElementAttribute with only an Order value (16, 19, 21, 25, 33, 41, 42, 43). On the i9 side is the same attribute with IsNullable=true and the same Order. The properties are all System.Nullable<decimal>, except QtyPackageType, which is System.Nullable<int>. The two sides agree on ordering and differ only in nullability, so the fix comes down to choosing which serialization contract to keep.

I'm keeping the i9 variant. With IsNullable=true, XmlSerializer writes a null Nullable<T> as an element carrying xsi:nil="true" rather than leaving it out, and on reading it maps that nil back to null. That probably matches a service schema where these elements are declared nillable. The two sides differ only in this flag, which suggests the proxy was regenerated against an updated contract. Keeping HEAD's version would bring back omitted elements, and a service expecting nillable members may treat those differently or reject them. Writing my own merge of the two makes no sense for a generated attribute, and I can't keep both, because duplicate XmlElementAttribute entries with different settings would conflict. So in each block I delete the markers and the HEAD line and leave the i9 line exactly as it is.

Edge cases: I should check whether any of these properties has a matching *Specified companion property. For a Nullable<T> marked IsNullable=true, the generator usually doesn't emit one, and a stale HEAD-side Specified property could interfere with how the element is emitted. I also need to search the rest of this file, and the other files that came through the merge, for leftover conflict markers, since other properties or the reference metadata may have conflicted the same way. The Order values have to remain unique and in sequence with the surrounding members. They are identical on both sides, so nothing shifts.

For testing, the first check is simply that the project compiles. Beyond that, a serialization round-trip test should cover it: take an instance with Height, Weight, Width and QtyPackageType set to null, serialize it with XmlSerializer, and confirm each of those elements appears with xsi:nil="true". Then deserialize and confirm they come back as null, and that non-null values such as a decimal Volume round-trip unchanged and in the declared order.